The centre surface code no longer builds against the current state-variable ID definitions. Several IDs in StateVariableIDs.CentreSurfaceDeviceIDs have been renamed. These include the SIP solo mode, solo priority mode and monitor dim switch IDs, along with string IDs such as the number pad string, the project name and the show name. The USB GUID and thread-string constants on BaseObject have moved to CDC names as well. The centre surface has to compile again and keep attaching the same switch handlers, so that solo, meter and monitor controls still respond.

The switch wiring code calls AttachSwitchSv for each centre-surface switch. It uses the old names StateVariableIDs.CentreSurfaceDeviceIDs.SIPSoloMode, SoloPrioMode and MonitorDim, and these no longer match the ID definitions. The cause is a rename of the state-variable IDs, not a change in behaviour. So the fix in this file is to point those three calls at SIP_SoloMode, Solo_PrioMode and MonitorDim_SW. The handlers CommandSIPSoloMode, CommandSoloPrioMode and CommandMonitorScrn stay as they are, and so does the trailing 0 argument. The IpSoloMode, OpSoloMode, AutoCanMode and MonitorMono/Left/Right lines keep their names, because those IDs were not renamed.

Another option is to add aliases under the old names in the ID class so that callers keep compiling. That would leave two names for the same switch, and MonitorDim could then be confused with a non-switch dim value. The renamed ID probably carries the _SW suffix for exactly that reason. Updating the call sites keeps a single source of truth. The odd mix of underscore and camel case in the new names is unclear, but I follow it as defined.

The same rename touches other places, and I have to follow it everywhere. NUMBER_PAD_STRING becomes NumberPadString, PROJECT_ACTIVE_NAME becomes ProjectActiveName, ShowName becomes ShowNameSV, COMMAND_LOCK_SURFACE becomes CommandLockSurface and SELECTED_PROJECT_NAME becomes SelectedProjectName. The BaseObject DALRIVIK USB constants become CDC constants. Some using directives go away and others are added. A build is the main check. A useful test presses each renamed switch (SIP solo, solo priority, monitor dim) and checks that the expected handler fires. This matters most for CommandMonitorScrn, which must still be reached only through the dim switch.